Generating a CIOT from the road-modal screen opens one or more modal windows: the ANTT generation dialog, and for eFrete the generation-data dialog followed by the generation dialog. These windows are shown modally and then simply dropped, so each time a user generates a CIOT a form and its handles stay alive until garbage collection. Repeated use during a long session accumulates undisposed forms. Every dialog opened in this flow should be released as soon as the user closes it, with no change to what the user sees or to the generation result.

Today each branch calls Funcoes.exibeUserControl(...) and chains ShowDialog() on the returned form without keeping a reference. A form shown with ShowDialog is not disposed when it closes; the caller is responsible for that. So the wrapper forms for ucGeracaoCIOTANTT, ucDadosGeracaoCIOT and ucGeracaoCIOT all leak until finalization. Disposing a form probably also disposes the hosted user control, which matters for how I order things.

For the ANTT branch I keep the form in a variable, show it, read ucGeracaoCIOTANTT.CIOT and fill the modal fields, and only then dispose. Reading a property off a disposed control would likely still work for a plain field, but I'd rather not depend on that. For the eFrete data dialog I copy ucDadosGeracaoCIOT.confirmou into a local before disposing, because the early return comes right after and a using block would make that flow awkward. The second eFrete dialog is only shown conditionally when ciotGerado is false, and nothing afterwards needs that form, so a using block around the ShowDialog is the cleanest fit there. The later check of ucGeracaoCIOT.ciotGerado reads the control after its host is disposed; I believe it is a simple field, but that is worth a look.

I am not wrapping the ANTT part in try/finally; an exception there would still leave the form undisposed, which matches current behaviour. To test, I open each dialog path repeatedly, confirm and cancel, and check that the CIOT values still reach modalRodoviario and that the cancel on the data dialog still returns early.